The meadow level has no trade. A fishing spot gets placed, the town can fish and chop trees, and there is a storage chest. But nothing in the level lets the town turn its goods into gold, and there is nothing to spend gold on. The level should have a market stall where a visiting neutral merchant, Mac, can be traded with, and a livestock pen where the town can buy a cow. For that to work, the merchant and the cow have to exist as characters of their factions in this level. Without them the economy loop stays open.

Right now BuildEconomy for this level sets the initial inventory and the available activities, which are Fishing and ChoppingTrees. It places a FishingSpot and gives Character1's spawn point the Fisher trait. The content registration now provides a MarketStall and a LivestockPen. The trade ability expects a merchant named Mac who comes to the stall at 9 and leaves at 17. BuyLivestockAbility probably needs a livestock character definition to spawn. So this level has to place both buildings and give CharacterManager the characters that those systems draw from.

I'm placing the stall at (10, 0, -2) and the pen at (-12, 0, 8). Both are away from the fishing spot at (6, 0, 2). For the characters, I could author separate CSV assets, but the level is built in code. So I'm keeping the definitions as inline constants, kNeutralCharacters and kLivestock, in the same header format the premade character tables use, and wrapping them in a TextAsset at build time. I'm appending to PredefinedCharacters with Concat rather than replacing it. That way the player faction's existing definitions survive. The neutral entry is Mac, a Merchant with all stats 3. The livestock entry is Bessie, GenericLivestock with all stats 2. Each has a fixed PremadeId so it can be looked up. I still need to confirm that CharacterManager parses the inline header the same way it parses the asset files, including the blank columns and the '#' stat columns. I also need to confirm that PredefinedCharacters is assigned before CharacterManager reads it.

A test should check three things after the level builds. First, that PredefinedCharacters still contains the original entries plus one NEUTRAL and one LIVESTOCK pair. Second, that parsing them yields Mac with the Merchant profession and Bessie with GenericLivestock. Third, that the stall and the pen exist at their positions. It should also check that the Fisher trait on Character1 is unchanged.